Several UI test classes each carry their own private copy of a helper that focuses a grid row by Oid. The copies differ slightly, and only some of them pump the message loop afterwards. The plan-grafik test also spells out a toolbar check inline that other plan views will need too. I want one shared, consistent way to do both, so the tests behave the same everywhere.

Right now PlanGrafikTests has a static Focus(formView_PlanGrafik, int) that locates the "Oid" value in gridView1 and sets FocusedRowHandle. PlanZakTests has the same thing as FocusPlan, and PurchaseTests, LimitsTests and ContractTests have their own variants. Only the Limits and Contract versions call Application.DoEvents, and the Limits one is the only one that converts the oid with Convert.ToInt32. Because of this, tests that focus a row without pumping messages may not see the focus-change handlers run before the next click. I'm moving a single Focus(Form, object) into AppHarness, which the test classes already import statically. It converts the oid and calls DoEvents, and the local copies go away. Contract's optional grid-name parameter is dropped, so I need to check that no caller passes a different grid. PlanZak's call sites get renamed to Focus, and its now-unused GridView using goes.

I'm also lifting the cbSelect/chFilter/chFind block into SelectFilterAndFind on AppHarness. It keeps the same assertions: selecting ticks Column2 on the first row and unselecting clears it, chFilter turns on ShowAutoFilterRow, and chFind toggles. The plan-grafik test then calls it and still asserts that no messages appeared.